The forge tests put their panels into the scene by hand: they add the forge, punch or breakdown controller directly, and the punch test clicks a loose socket button that belongs to no item view. Because of this they never check that the main UI's own buttons open these panels, or that the punch panel's sockets work as the player sees them. I want each test to open its panel through the main UI, the way a player does. Punching and inlaying should go through a real socket on the item view. Regressions in that wiring would then show up in the tests.

Right now the Start helper boots a fresh game, applies the optional edit to the client's row, and then runs "add" for every panel name it is given. The forge tests pass EquepmentBuildControl, the breakdown tests pass EquipmentBreakdownControl, and the punch test passes both EquepmentPunchControl and EquepmentHoleButton. The hole button it gets is a separate object. Its only wiring is a sliced sprite child called btnSprite. It has no socket number and no link back to the punch panel. So when the test sends DaKong straight to the controller and then clickMe to that loose button, it checks the controller's methods but not the path a player takes.

In the game, panels are opened by the main UI. UIAllPanelControl has show methods: show2 for the forge, show18 for punch and inlay, and show38 for break down. UIBuildControl holds the forge and the punch panel in its list through showDaZao and showXiangQian. I will change Start to take one show name and send it to UIAllPanelControl in place of adding controllers. The edit argument becomes required, and the tests that have nothing to edit pass null. For this to work, the scene has to know which anchor each panel sits under. I am registering "Anchor - Equpment - Build" and "Anchor - Equpment - Hole", each with UIBuildControl and the matching controller, and "Anchor - Equpment - Breakdown" with EquipmentBreakdownControl. While I am in that table I am also adding the other anchors that the main UI's show methods message or look up: VIP, the daily goals, the team panel and the minimap.

The punch panel needs a real item view. I will give EquepmentPunchControl an EquepmentItemInfo child called eii. Under it go three socket objects, Socket1 to Socket3. Each carries a UISlicedSprite and an EquepmentHoleButton, with myID set from 1 to 3 and equepmentPC pointing at the panel. Their btnSprites fill spriteHoles, and then the view is wired. The old standalone setup for EquepmentHoleButton goes away. A test could still add a button that nothing reaches, and I would rather not allow that.

The important behaviour is the socket's two modes. When a socket is shut, the item view names its sprite "UIB_Punch", and clickMe then punches. When it is open, clickMe lists the stones that can be set in it. In the punch test I will send clickMe to EquepmentHoleButton@Socket1, confirm with QueRen Yes, and assert what the test already checks. The row's Inventory1 should start with "4201222121300000002000000;", the hole count in the code is 2 for one open socket, and punch.myEBI matches. Then I click the same Socket1 again and expect exactly one stone entry, "8111,02,1". Using one socket twice pins the mode switch. This only works if the view refreshes the sprite name after punching, which I should confirm while running it.

The test where every hole is already open still sends DaKong to the controller, but it now opens the panel through show18. That case is about the controller refusing, so no socket should be involved. Its assertion that the confirm label stays empty should still hold. The breakdown and batch tests only change how the panel opens, so their assertions on LabelUSIron and LabelUSGold and the batch-sell checks stay the same.

The main thing to pin down is that FindObjectOfType still finds each controller once the panel is opened through show2, show18 or show38. That holds only if the anchors are registered, which is why the scene changes go in alongside this one. Frames(30) after the show message should be enough time for the panels to come up.